After a game restart, the runebook manager singleton stays bound to the old logic session. Hero description updates from the new session never reach it, so runebook panels go stale. The manager should follow the current session, and already-attached books should keep receiving panel updates.

Today the Instance getter creates RunebookManager once and keeps it forever. The private constructor subscribes onUpdateHeroDescriptionFunc to heroDescUpdated on whatever GameCore.getSession() returns at that moment. When a restart creates a new session, nothing resubscribes, so the manager keeps listening to a dead session. I could resubscribe the existing instance when the session changes, but its caches are tied to the old session (probably _iRequestCache among them), so replacing the instance is cleaner. I'll record the session in a new _session field in the constructor. The getter then rebuilds when that differs from the current session, as long as the current one isn't null, so there is no rebuild on a null session. Books that hooked onUpdatePanelListener on the old instance would be orphaned, so I carry that delegate over to the new manager.

The old instance stays subscribed to the old session's event. That is probably harmless once that session is gone, but it still needs a look. Other per-instance state is not carried over, so I need to check whether anything else must survive the swap. A test should restart the session and then confirm two things: a heroDescUpdated from the new session reaches the listener a book registered before the restart, and Instance keeps returning the same object while the session is unchanged.